The cache cleanup deletes every file in the app data folder whose last write is older than a day, not just the table-info cache files. Other files stored there get removed without warning. Cleanup should touch only the stale table-info cache files.

Right now the cleanup sets a threshold of one day before the current UTC time. It enumerates every file in PathService.AppDataPath, wraps each in a FileInfo and keeps those whose LastWriteTimeUtc falls before that threshold. Then it deletes them. Nothing in the enumeration restricts it to the "tableinfo_" files, even though those are the cache files this routine exists for. Anything else the folder holds, such as settings or logs, is lost once it ages past a day. I could filter by name inside the Where clause, but passing a search pattern built from TableInfoFileNameStart plus "*.cached" to EnumerateFiles is simpler. It keeps the age filter and the loop as they are.

One thing still needs a look: I should confirm the cache files are really written with the ".cached" extension. If they are not, this pattern would stop cleaning them at all. The test should seed two files dated two days back, "tableinfo_old.cached" and "a.txt". After the getConnectionString request, which runs the cleanup, the cache file should be gone and the text file should remain. The test then deletes the leftover text file itself.